The autotuning module's value converters carry small leftovers: a stray double semicolon after a return, and a converter that computes a local from its parameter but then casts the parameter again inline. Tidy these so the code reads cleanly without changing any converted output.

In the sampling-period description converter, the return ends with a doubled semicolon, which is a harmless empty statement but looks like a typo. In the period-to-rate converter, the code already stores the parameter as iValue and the value as dValue, yet the return expression recasts (int)parameter instead of using iValue. Using the local leaves the arithmetic unchanged, since int divided by double is still a double division. The existing comment still holds: a value of 0 makes dValue zero, the result is infinity, and "F0" formats it as the infinity symbol. I am not changing that behaviour here.

Neighbouring files get the same treatment, with redundant casts and a pointless bRet = true removed. A test should confirm the outputs are identical: an unknown enum still gives "Undefined", a typical parameter/value pair gives the same rounded string, and zero still gives the infinity symbol.